The phoneme data point exposes its detection info under a misspelled member name, "DetectionPhoemeInfo", which is missing an "n". The typo runs through the interface, the implementation, the view-model workflow, the chart control and the converter. The interface's own doc comment even warns that bindings must copy the odd spelling. Please rename the member to the correctly spelled "DetectionPhonemeInfo" everywhere, so that bindings and callers can use the natural name and nobody trips over it again.

Right now IPhonemeInfoDataPoint declares DetectionPhoemeInfo, and PhonemeInfoDataPoint backs it with _detectionPhoemeInfo. The property setter detaches and reattaches DetectionPhoemeInfoOnPropertyChanged, then raises PropertyChanged with the string "DetectionPhoemeInfo". In this chart control, the fixed-level filter, the translated bar label and the audible/accepted branching in DrawBar all reach through that misspelled property. The misspelling is only a name, but it has spread into the public interface and into a raised property-change string, so fixing it in one place would break the build or leave bindings silently mismatched.

I'm doing a plain rename across every user in one go. A forwarding alias under the old name would keep the typo alive, and the doc comment would still point people at it. The important case is the string passed to RaisePropertyChanged. Because it is a literal, the compiler won't catch a mismatch, so it has to change together with the property name. For the same reason, any XAML binding or converter path that names the property by string probably needs a look, since nothing checks those at compile time. The private field, the handler name and the interface doc comment should change too. That comment about the odd spelling then has no purpose and should be reworded or dropped.

Behaviour should not change at all. A test should set DetectionPhonemeInfo on a PhonemeInfoDataPoint and check that PropertyChanged fires with exactly "DetectionPhonemeInfo". Existing chart and converter tests should still pass unchanged.